In TestRunner, the method that computes a result's HMAC-SHA256 checksum is called `ch`, which says nothing about what it does. It should get a descriptive name so that callers and the comment near the result construction read clearly. The work is part of a wider renaming of cryptic identifiers across the codebase.

Right now `ch(Result)` serializes the result to JSON with `Extensions.SerializerSettings`, encodes it as UTF-8, and signs it under a lock on `HmacSigner.Signer`. Its doc comment describes it as HMAC-SHA256 over JSON with an empty checksum field, returned as base64. A caller builds `result2` as a copy of `result1` with the third field set to the checksum. That copy has to come after `result1` exists, because the checksum reads the finished record. The name `ch` hides all of this, and the comment above `result2` repeats the opaque name.

I'll rename the method to `ComputeChecksum` and update the call and comment to match. Behaviour stays identical. Since it is public static, any other callers need a look and an update. A simple test would pin the output for a fixed `Result`, so the rename is shown to leave the checksum unchanged.